In the Squid skin inspector, a style's foldout in single-expand mode cannot be closed. Clicking the open foldout does nothing, because the style stays marked as expanded. The same happens in the second style list, the one that tracks ExpandedState. The inspector also misbehaves when the selected object is not a skin. Users need to be able to collapse every style, and the inspector should fall back to the default view when nothing is loaded.

In single-expand mode the foldout's open state comes from ExpandedStyle == style, and ExpandedStyle is only ever set when the foldout reports true. When the user collapses the open style, the foldout returns false, but ExpandedStyle still points at that style. On the next repaint it draws open again, so it can never be closed. The other foldout block has the same fault with ExpandedState. The fix is to clear the tracked style to null when the foldout comes back closed and this style is the one being tracked. The check that it is this style matters: every other style also reports closed on each pass, and clearing without it would wipe out whichever style is actually open. I'll also update the comment to say that closing leaves none open.

The skin-null case is separate. OnInspectorGUI only falls back to the default inspector in play mode. I'll also fall back when skinAsset is null, and fix the OnEnable comment to match. Whether OnEnable really leaves skinAsset null for a non-skin selection still needs a look. A test should check that collapsing the open style closes it, and that drawing the other, closed styles does not change which style is open.